In the battle action init method, the local boolean returned to the caller is called `flag`. That name does not say what it means: it records whether the skill has a direct playlist that must load before init finishes. Give it a name that states this meaning, so the asynchronous-wait logic is easier to follow. Behaviour must not change.

Right now the method builds actor and target types and a skill id from `m_rescmdgrp.cmd.cmd`, then finds a `SkillRoleCsvData`. If that data has a non-empty `direct.playlist_name`, it sets `flag` to true and asks `BattleActionMgr` to fetch the playlist through a callback. It clears `m_rescmdgrp` and returns `flag`. The comments already explain the meaning: true means init waits for the playlist, false means init goes on synchronously. The variable name is the only thing that does not say so.

I rename `flag` to `has_playlist` in all three places: the declaration, the assignment inside the playlist branch, and the return. This keeps the snake_case style of the nearby locals like `target_type` and `action_tag`. I prefer this to adding another comment, because the name then matches the comment about returning false when there is no playlist. It is a purely local rename, so no callers or other files need changes, and existing behaviour tests still apply.